Logging in more than once in the same session attaches the local profile's load-finished handler again each time, so a single profile load fires it repeatedly. Log-out also leaves that user's pending load entry behind. Repeated log-in and log-out cycles should behave like the first one.

On every log-in the code subscribes OnFinishLoadProfile to _localProfile.me_onFinishLoadProfileAWS and then calls LoadProfileFromAWS. Nothing unsubscribes on log-out, and _localProfile is probably the same object each time. So after N log-ins, one load runs the handler N times. The existing comment already admits this. The simplest fix is to unsubscribe the same delegate just before subscribing. In C# that is a no-op when the handler isn't attached, so the first log-in behaves exactly as now. I could unsubscribe in the log-out path instead, but the remove-then-add at the subscription point holds no matter which path ran before.

In the removal path, the code drops userId from _profileDict but leaves it in _toLoadProfile. A stale entry there could probably trigger a load for a user who is already gone, so I'll remove it alongside the profile. I'll also replace the comment so it describes the new behaviour. A test should log in twice and check that OnFinishLoadProfile runs once per load. It should also log out a user with a pending load and check that the entry is gone from _toLoadProfile.